When a conversion entry fails on a point and writes NaN, the point is still marked as converted and gets NaN coordinates. Later entries never get to try it. The reverse problem also exists: a valid conversion that happens to leave the coordinates numerically unchanged is treated as "not converted." Points should count as converted only when the entry actually ran and produced a usable position.

Right now, in the loop over affected points, a point counts as converted whenever any of XY[item,0], XY[item,1] or Z[item] differs from the scratch aXY/aZ. NaN compares unequal to everything, so an entry that fails and writes NaN looks like a change. The point is then copied back as NaN and locked as converted. An identity-like transform has the opposite problem: it leaves values equal, so the point falls through to later entries even though it was handled. The value returned by m_Entries[iTransform].Convert is currently thrown away. It is probably a count of converted points.

I will keep that return value. A point is marked converted only if the count is positive and neither aXY component is NaN. Z is left out of the NaN check because a missing height probably shouldn't reject the position; that is worth confirming. Tests should cover three cases: an entry that returns NaN for one point lets a later entry convert it; an identity entry marks points converted; an entry returning zero converts nothing.